Two in-game world tests no longer describe real play. The entity test travels to a fixed map tile and uses whatever entity happens to be first there. The quest test starts the barrels' conversation directly instead of the way a player reaches it. Because the new game's roster and map have changed, a hard-coded position like Tile_1,0 says nothing reliable about what room it is. The tests should reach a room by its type and severity, use named entities through their Inspect and Scavenge actions, and check that the banner shows the validated quest as done.

Today J41 presses Pause and F5, opens the map, clicks Tile_1,0, waits three seconds, then looks the room up by position and takes room._Entities[0]. It clicks Slot1 on that entity and asserts that 2 to 4 Wood arrive and that the entity leaves both the room and its saved names. J58 skips travel entirely: it calls Talk on the VALIDATED path of Entity_StrandedBarrels, clicks Continue, and checks that some label on the QuestChange banner equals Quest_Desc_General1. Both tests depend on layout details. A position says nothing about which biome is there. The first entity could be anything. And the banner check passes even if the quest is only announced rather than completed.

The new game's data has moved under these tests. The starting characters are now Moira, Blodeuwedd, Eirik and Kari, and the volcano's severity has changed. So a test pinned to a coordinate or to an entity index is probably testing something other than what its name claims. I want to find the room from the level itself: scan LevelData's _Rooms for the first room with the wanted E_RoomType and severity, and build the "Tile_x,y" name from its MapPosition. Meadow 1 holds the wild wheat, and Beach 1 holds the stranded barrels. Travel becomes one shared step: unlock every room with F5 in debug mode, open the map, click the tile, let time run, then click the tile again, because the map closes when you click the room the party is already in. After travel I read Logic's CurrentRoom rather than indexing the grid.

Walking through dialogues needs the same "wait for ClickToContinue, then click Continue" step that DialogueTestsInGame keeps as a private Next. I also need a matching step that waits for a given Choice button under Responses/Choices and then clicks it. I'll move both into the shared InGame helpers as extension methods on Host.Player. The dialogue tests then call player.Next() and player.Answer(1) instead of repeating the RunUntil and click pair. I prefer this to copying the helper, because the two copies would drift apart.

J41 becomes a two-step story. First I inspect the wheat by clicking its label "Wild wheat" and using Slot0, read the line, answer choice 1 ("Cut an armful"), read on until the popup closes, and assert that the inventory holds at least 2 Wheat. Then I reopen the entity and assert that the visible action buttons are exactly Inspect and Scavenge, in that order. Filtering on visibility matters because the popup probably keeps hidden slots. I scavenge once through Slot1, keep the existing 2 to 4 Wood bound, and check that Entity_Wheat is gone by reference and by its saved name.

For J58, the barrels' line sets QUEST_GENERAL-CAMP-2. A new game may still have its opening quests passing across the banner, so checking for the first label that matches is racy. Instead I wait, for up to 20 seconds, until the banner is visible, Quest/Text reads General1 wrapped in [s] and [/s], and Quest/Done is visible. That pins down "done", not just "mentioned". The wait for the popups and banner to clear also gets 20 seconds instead of 12, to leave room for those queued entries.

The quest log part stays as it is. With HideCompleted on, General2 is listed and General1 is not, and the HideCompletedQuests preference is 1. The names of both tests change to say what they now cover: an entity inspected and then used up, and a quest validated in play and shown as done.